The code comments in the POS host components are full of internal tracking references: ticket codes like PH-I614, requirement numbers like R44 or R63.1, codes like ASC-R-15, and version dates. Outside readers can't make sense of them, and they go stale. Strip them out so the comments only explain the behaviour.

The summary on the pending-sales tile colour class contains "(PH-I614 v.2026.08.11)". The rest of that summary already says what matters. The tiles in PendingSalesOrdersView.xaml colour their background through SalesOrderToStatusColorConverter and the send pastille through SendStatusToColorConverter. The pad can't reuse those converters because they are XAML DataTriggers that yield CSS names, not MAUI Colors. The ticket tag adds nothing to that. It ties the comment to a tracker the reader may not have, and the version date will age. So I drop only the parenthetical and keep every other word, including the explanation of why delegation is needed.

I'm not rewording comments or touching code, so behaviour stays the same and no test is affected beyond the build still passing. The same cleanup goes through PadOrderPicker and probably other files. There I remove the R-numbers, the ASC-R-xx codes and the PH-DET-TICKET references. I keep the real cross-references, such as PadLocationPanel.OnSelectAsync and PosOrderCompositeHost.RenderSalesLocationModeAsync, because they point readers at actual code.